Two kinds of rules go wrong today without any server involved.

When a new group's login is already taken, the rename tries numbered suffixes. But it checks each candidate against users, not groups. So a group can get a suffix that another existing group already holds.

The RTF/HTML converter also mangles text:
- A run of closing tags comes out in the wrong order.
- Formatting inside a group that ends right after its text is never closed.
- Unicode escapes with five digits, or with negative values, turn into the wrong characters.
- Results can leak from one call into the next.

Both must be right, because they decide which logins are created and what course text looks like.

In the group rename, when an added group's login collides, the code loops j from 2 to 99 and accepts the first Login + j for which loginExists(..., addedGroups[i].ForeignId, i, changeUsers.Count) is false. Those arguments are the user-side ones. So when "klasse-6b" is taken and "klasse-6b2@x.example" also exists as a group, the candidate "klasse-6b2" passes and collides. I will switch the check to groupExists(candidate, i) so suffixes are tested against groups.

The expected login is then "klasse-6b3". The existing logins carry a domain, so groupExists probably has to compare the part before the "@". That still needs a look.

In getHtmlFromRtf, only htmlParts is cleared at the start of a call, while currentOutput persists. The comment already admits that null parts appear from it before it is first set. I will reset currentOutput too, so nothing carries over between calls; tagList and lastSuperSub stay as they are.

The reordering pass that swaps a run of closing tags into the reverse of the open order has its own bug. It calls closeTags.RemoveAt(j) while j grows, so every other entry is skipped and a long run is only partly fixed. Rather than patching the index arithmetic, I will do the whole run in one go: leave closeTags intact during the swap, then clear it and advance i past the run. That keeps the outer loop from revisiting tags it has just rewritten.

Closing braces need their own handling. Today only '{' flushes currentOutput, so in "a{\b fett}b" the bold is never closed before "b". I will treat '}' like '{' for flushing, and on '}' also pop every entry of tagList into htmlParts. That closes what the group opened.

This is a blunt rule: it closes all open formatting, not only what the group opened. That fits the simple RTF this editor writes, but it is worth remembering.

For unicode escapes, the code now cuts the number to four characters, drops the rest into the text, and calls ConvertFromUtf32. That breaks "\u12345" and anything negative. Instead I will take an optional minus followed by all the digits.

A negative value means value + 65536. Characters above the basic plane arrive as two escapes forming a surrogate pair, so ConvertFromUtf32 cannot be used on each half alone. The halves must be emitted as UTF-16 code units so that they join into one character. Only the text after the digits and the '?' fallback should go into the output.

The tests should pin each of these down:
- In RulesTests, the rename case with a second existing group holding the first suffix, expecting "klasse-5a2" and "klasse-6b3".
- The closing-order case "\b \i \super x\b0\i0\nosupersub y", expecting "<b><i><sup>x</sup></i></b>y".
- The brace case, expecting "a<b>fett</b>b".
- The unicode case, "\u12345?x\u-10179?\u-8704?", expecting U+3039, "x" and U+1F600.

For getRtfFromHtml, convert one string and then check that a second call ends with "\fs17 zwei}" plus a line break, which catches leftover state. The checks should also confirm that the second of two links keeps its own HYPERLINK target, and that strong, span and s become "\b ... \b0", plain text and "\strike ... \strike0". Those fixes live in other parts of the converter.

Since the test file now uses the converter and the generated saxsvs classes, it needs the CourseletEditor.Utils, System.IO and System.Xml.Serialization usings. I will also deserialize school-1.xml through XmlSerializer and check that schuljahr is "2026/2027", so the schema classes are kept honest against the same fixture.